The XML we build for entries writes CreatedOn and LastUpdatedOn with the 12-hour "yyyy-MM-dd hh:mm:ss tt" pattern. The output changes with the server's current culture. In some cultures the AM/PM marker is empty or different text, so the same timestamp serializes differently from machine to machine. Whatever reads the XML can then misread it, or fail on it. These timestamps should come out identical on every server, whatever its locale.

Right now this file calls DateTime.ToString("yyyy-MM-dd hh:mm:ss tt") on CreatedOn and LastUpdatedOn with no format provider, so the thread's current culture applies. The year follows the culture's calendar and ":" its time separator, and "tt" takes its AM/PM designator from the culture, and some cultures define empty or localized designators. With "hh" giving a 12-hour value, an empty marker drops the information that tells 02:05 from 14:05. That is the real defect. The fix is to pass CultureInfo.InvariantCulture to both calls and add a using for System.Globalization. I am keeping the existing 12-hour pattern rather than switching to ISO "HH" or a round-trip format, because whatever reads this XML probably expects the current shape. Changing the layout would be a different and riskier change. The null branches still write empty elements and stay as they are.

The same pattern repeats across several sibling BusinessLogic serializers, so each one needs the same provider argument and import. A few inline comments there say the marker "depends on the current culture" and need rewording to say it comes from the invariant culture. A test should set CurrentCulture to something with different designators, serialize a 14:05:09 timestamp, and check that the XML contains "02:05:09 PM".